When a column is inserted into a report, replaced, moved from the wizard, or removed again with undo, the grid can show its columns in a different order than the report configuration holds. This is most visible when the new column goes into the middle of the report rather than at the front. The configuration is what gets saved and exported, so the visible grid has to match it. After every such operation, the grid should list its columns in exactly the configuration's order, and the tests should check that order, not just the number of columns.

Today, inserting a column adds the grid column and then sets its DisplayIndex to the target position. Replacing a column does the same with the old display index. Swapping from another caller looks for the column at display index i, sets it to j, and turns off the ColumnOrderTracker while it does so. All of this assumes that setting one DisplayIndex shifts the other columns. According to the note I'm writing for the new method, Mono shifts no other column and settles equal display indexes by the column's Index. So a column inserted in the middle ends up tied with a neighbour and sorted by its position in the Columns collection, which is the end.

Patching each DisplayIndex assignment would not fix this. I'd rather have one routine, OrderColumnsAsConfigured, that walks the configuration's ColumnCollection. It moves each grid column to the matching Columns index with Remove and Insert, then sets its DisplayIndex to that same index, so no ties are left. Insert, Replace and Swap all call it. The routine saves the tracker's Enabled state, turns it off, and restores it afterwards, so the grid's own reordering is not written back into the configuration. If any column actually moved, I refill the rows with FillRowWithData, because the cell contents probably follow the column positions.

The existing test inserts at configuration index 1. That index probably lands at the front, right after the first column, which is skipped in the name comparisons, so it never exercises a middle insert. I'll insert at index 2 instead. Right after the formula is set, I'll assert the visible order Nominal, Double, AvgRate, Share, Income. After the undos, I'll replace the bare column-count check with the full order Nominal, AvgRate, Share, Income. Reading the headers sorted by DisplayIndex, skipping the first, now happens in three places, so I'll pull it into a GridColumns helper next to ColumnNames.